Several local variables in the game manager have names that say the wrong thing, and that makes the code hard to trust when reading it. In the spell targeting code, the projection of a creature onto the projectile path is called "rejected", and a distance threshold is named as if it were in degrees. Focus code uses a "max_health" variable. The spell-unlock check for the HUD focus slots uses meaningless names. A flag that turns off the debug smoke test is called "disable_spawn". I want every name to say what the variable holds, and gameplay must stay exactly as it is.

In the targeting loop, `dot_product` is the dot of the normalized projectile path with the direction to the creature. The code scales `projectile_path` by `update_distance * dot_product`, which gives the component of the creature's offset along the path. That is a projection, but the variable is named `rejected_relative`. A few lines later, `rejected_offset = update_relative - rejected_relative` is the real rejection. Both names start with "rejected", so a reader can easily think the reach check (`magnitude - hit_margin > spell_max_distance`) measures sideways distance, when it measures distance along the path. I'll rename the first one to `projected_relative` and keep `rejected_offset` and `rejected_distance` as they are, since those names are already correct.

The angular tolerance has the same kind of problem. `max_angle_margin_in_degrees` holds 6.0 and is compared against `update_distance` and divided into it. It is a distance in units, not an angle, and the comment above it already says "beyond 6 units". I'll name it `angle_margin_max_distance`. The formula itself stays the same: 10° past that distance, widening linearly to 40° at zero. At 3 units it still comes to 25°, matching the comment.

The other renames are simpler. In the focus-percent setter, the value from `GetLevelBaseFocus` is stored in `max_health`, which is wrong, so it becomes `max_focus`. That matches the local in the focus update further down, which already uses that name. In the HUD focus-bar loop, `arc_elemental` and `arc_motp` are reused for both LightningArc and FireBall, so "arc" is misleading the second time. I'll name them `gate_spell_stats` and `gate_spell_profile`, which fits the comment about gate spells. `show_motp_2` and `show_motp_3` become `lightning_unlocked` and `fire_unlocked`, since the comment ties element slots 2 and 3 to Lightning and Fire. The smoke-test flag only gates `mDebugSmokeTest`, and nothing about spawning, so it becomes `disable_smoke_test`.

I considered going further: pulling the projection math into a helper, replacing the element indices 2 and 3 with enum values, or naming the 10/40 constants. I'm not doing any of that here. Each step carries some risk of changing behaviour, and the goal is a pure naming pass that can be reviewed at a glance. Precedence in the `element_type == 2 && !... || element_type == 3 && !...` condition has to stay exactly as it is. I'm only swapping identifiers, not adding parentheses or reordering anything.

Edge cases are mostly about completeness. Every use of each renamed local has to change, or the build breaks. That is the useful kind of failure, because a rename can't silently change behaviour in C#. I also have to make sure no new name shadows a field or another local in the same scope. `max_focus` in the setter is its own method scope, so reusing that name is fine. The same kind of cleanup fits the sibling classes: the dragon's projectile and reward locals, the conquest room's unlock-exception, ray and rotation locals, and the creature's death-sequence parameter and direction locals. I'll do those alongside this, so each one reads correctly on its own.

Since nothing changes at runtime, the check is that the project compiles and that targeting, the focus bar, and the smoke test behave the same. If anything is pinned down in a test, it should be the targeting numbers: the margin is 10° at distances above 6 and 25° at 3. The reach check should drop a creature whose projected distance minus twice its hitbox depth exceeds the spell range. Lightning and Fire slots should show zero until their gate spell is unlocked.